When a request times out, or otherwise finishes without a response, the error handling crashes instead of reporting the failure. IsServerError counts a null response as an error, and the error callback then reads the body of that missing response. The same kind of crash can happen in the connectivity-check fallback when no server-error callback was passed. Callers should get their error callback, with empty text, and nothing should throw.

In the two result handlers, a BestHTTP timeout ends in the Error state. Because the exception message matches the timeout text, the first branch skips the connectivity check and the code goes on to IsServerError(request.Response). Response is null here, and IsServerError treats null as an error, so we go into onError(request.Response.DataAsText). That dereferences null. The sibling handler has the same onError call in its IsServerError branch and the same flaw. I'm keeping the routing as it is, so a timeout still goes to onError without a connectivity check. I only make the argument null-aware and pass string.Empty when there is no response. Callers then get a plain string and don't need to handle null. I'm also updating the comment to say a timeout gets empty text.

In CheckInternetConnectionToHandleResult, the catch block builds its Crashlytics message from onServerError.Method. The comment there even says this depends on onServerError being non-null. If a caller passes null, the catch block throws while it is reporting, and ReportKnownProblem is never reached. Null-conditional access fixes this: the names become empty in the string and the report goes through. Tests should cover three cases. A timed-out request with a null Response should call onError with "". A real server error should still pass the body text. The catch path with a null onServerError should still log and report.